Two small readability problems sit in the student-data code. The school name for adult-education students is declared as an empty string and then assigned right away, which is pointless. The local in ListaEscalao is called fase2, which says nothing about what it holds. Tidy both without changing behaviour, so the code is easier to follow.

In the method that builds the List<DadosAluno>, entidade is declared as "" and assigned on the next statement, from SQL.Q against BdItem.gesfao_escola_recorrente with FirstCell(""). The empty starting value is never read, so I'll declare and initialise it in one statement. The comment about one school name per list stays above it. FirstCell("") still supplies the fallback when the query returns no row, so the value is the same in every case.

In ListaEscalao, fase2 holds the input upper-cased and trimmed. The name is unclear and hints at a stage that doesn't exist, so I'll rename it normalizado. The mapping stays as it is: "A"/"1" gives A, "B"/"2" gives B, "C"/"3" gives C, and anything else gives an empty string. Both edits are local, and nothing outside these methods needs to change. A quick test that ListaEscalao maps " b ", "2", "3" and "x" the same as before is all I'd check.